An element with a redirected command gets a new command binding every time it is loaded, and the binding stays after it is unloaded. Elements that are reloaded, such as in tab switches or re-templating, pile up duplicate bindings on the window. Each load should leave exactly one binding, and unloading should remove it.

Right now the Loaded handler builds a CommandBinding for the element's ICommandSource command. It adds that binding to Window.GetWindow(target).CommandBindings, or to the element's own CommandBindings when there is no window. The comment says it plainly: every Loaded adds another binding. Loaded fires again each time an element re-enters the tree, so window-level bindings keep stacking up. They also keep the element alive through the closures and run handlers for an element that is gone.

I'll capture the collection that received the binding and the binding itself in two locals shared by both handlers. On Loaded I remove the earlier binding before adding the new one. On Unloaded I remove it. Loaded may fire again without Unloaded, and the window can change between loads, so I remember the owning collection and don't look up the window again. Tests should load the element, unload it and load it again, then check that the window holds one binding, and none after the final unload.